The test harness's battle scene cannot run tower building end to end. The effects manager has no special-effects dictionary, so the level-up flash that the tower manager view asks for, keyed to VolcanoV2, is missing. Provide one so that battle tests, such as building a tower on a plot, can run.

The Prefabs class currently builds the combo towers, the HP bar (registered as "Models\hpBar") and a unit, but it gives EffectsVisualManager nothing for its special effects. When the battle scene is assembled, the manager is added with no SpecialDictionary set. TowerManagerView probably asks for the level-up effect under VolcanoV2's key, and with no dictionary that lookup has nothing to return. So I want a shared EffectsDictionary in Prefabs, created with ScriptableObject.CreateInstance as Unity expects for a ScriptableObject. It holds one Effect keyed as Key(TowerType.VolcanoV2, ElementType.None, 0). Its prefab is a ParticleSystem object placed under the same holder as the HP bar, so the effect can be instantiated like any other prefab.

The scene setup then assigns Prefabs.Effects to the manager's SpecialDictionary before holding it. TowerManagerView also needs its upgradesWithMod list filled, so it gets five UpgradeTowerWithModuleView children. A test should start mission 1 and build a tower on a plot. It should check that the tower stands on that plot, that the build cost is taken from energy and that the plot is no longer available. It should then check that a build without enough energy does nothing.